The project does not build because the interface `_DBellaZo` is declared twice under the same namespace. The dispatch version in its own file is the one the control should use. The second, dual copy in the file that also holds `BellaZoClass` carries the CLSID's GUID, which probably makes it wrong for QueryInterface. Make the build compile against the dispatch declaration alone, without losing the other copy's text.

Right now this file declares `BellaZo`, then a full `_DBellaZo` with its own GUID and members down to `AboutBox` at dispid -552, then `BellaZoClass`, which implements `_DBellaZo`, `BellaZo` and `_DBellaZoEvents_Event`. Another file also declares `_DBellaZo` as an IDispatch interface with GUID 922FB005-DD9A-11D3-BD8D-DAAFCB8D9378. Two definitions of the same type in one namespace cannot compile. Even if they could, the copy here carries the CLSID's GUID. The doc comment says a wrong GUID breaks QueryInterface against the registered control.

I could delete the dual copy outright. Instead I am wrapping it in a conditional compilation block that stays off unless a symbol is defined. That keeps the member list and dispids available for reference or for an opt-in build. If someone defines the symbol, the duplicate comes back, and so does the compile error. I am also making the remaining `_DBellaZo` partial, probably so its members can be spread across files. `BellaZoClass` becomes partial for the same reason, since its implementation likely has to cover whatever the dispatch interface now declares. Those other parts still need a look to confirm they match. A test should pin down three things: the project builds, `BellaZoClass` resolves `_DBellaZo` to the dispatch interface with GUID 922FB005…, and casting a created control to `_DBellaZo` succeeds.